Several identifiers and comments in the core code are misspelled: the skill-level name table is called `SKillLevel`, and the contract price-scaling code says "missmatch" and "multipler". Fix the spelling so the code reads cleanly and is easier to search, without changing any behaviour.

The standings code builds skill labels such as "Diplomacy", "Criminal Connections" and "Connections" by indexing the private static string array `SKillLevel` with the trained level. The odd capital K makes the name awkward to search for and easy to mistype. The fix is a plain rename to `SkillLevel` at the declaration and at every use. The comment noting that the level indexes this array directly and must stay within its bounds gets the same rename. The array contents, the indexing and the modifier formula do not change.

While I am in this code I also correct `missmatch` and `multipler`, and their comments, in the contract price-scaling block. These are locals, so the rename stays inside that method. Because the array is private, the compiler will flag any use I miss. I still need to check the other files for stray references. No new test is needed. The existing behaviour of the labels and the price scaling should stay exactly the same.